The player count label keeps growing every time a friend search runs. Each search should show only the players in rooms across the servers it visits. Old totals from earlier searches should not carry over, so the number on screen stays meaningful.

Right now the search coroutine calls PhotonNetwork.Disconnect, waits 1.5 seconds, and then loops through connections. Each OnJoinedLobby callback adds PhotonNetwork.countOfPlayersInRooms to the field total and writes it to countLabel. Nothing ever puts total back to zero. A second search therefore stacks its counts on top of the first search's sum, and the label drifts upward for good. The fix is to set total to 0 at the start of a search, right after the disconnect wait and before the connect loop begins. Doing it there rather than inside OnJoinedLobby keeps the running sum across servers within one search. I also update the comment on OnJoinedLobby so it says the sum restarts per search and counts each server once.

Edge cases are worth a look. If OnJoinedLobby can fire for some lobby join that is not part of a search, it still adds to total. I should probably also check that the loop joins each server's lobby only once; otherwise that server is counted twice. A test should run the search twice and confirm the label shows the same per-search sum both times, not double it.